The slider and the valve wheel misbehave at their limits. When a free slider's hand is dragged past the minimum end, the handle does not stay at that end. Holding the hand beyond either end raises the min or max reached event again on every move instead of once. A valve wheel with no set number of turns should be able to spin without limit: its value should count whole turns, its kernel should travel with the angle, and it should never report reaching an end.

The slider works out its value as Vector3.Distance from MinAnchor to the hand's position projected onto the axis, divided by the anchor span. A distance is never negative, so a hand beyond the min end reads as a positive value, as if it were back inside the track. I mean to use a signed measure instead: the dot product of the offset with the normalized axis. Then "beyond min" comes out below zero and can be brought to the end. The edge events fire whenever the new value is within _edgeDetectionThreshold of 0 or 1, so they repeat on every move. I plan to keep the last value set, starting at -1, and raise an event only when the value comes into an edge band from outside it.

The valve's GetMaximalAngle returns 360 times NumberOfTurns, which is zero for an unlimited wheel. The kernel offset multiplies by NumberOfTurns, so the kernel never moves. The reached-left and reached-right checks probably fire as well. I plan to floor the turn count at one, so the value reads in turns. The kernel position will come from CurrentWheelAngle / 360 times KernelStep, and both end events will require NumberOfTurns > 0. Awake also reads WheelKernel without a check, so I will guard it.

The tests should check these cases. A free slider held past 0 keeps its handle at x 0, and pushing past each end reports it exactly once. For the wheel with zero turns, five hand turns give 450 degrees, a value of 1.25, the matching kernel offset and last reported value, and no right-end event.